The decision code has to build alongside the incoming preprocessing code, which lives in the Recar2.Algorithms.Preprocessing namespace and brings its own types. The decision stage's zone type, which groups a frame's plate variants by image region, is called LocalizationZone. The recognition side uses that name for a different idea, its recognition zone. The recognition-source values the decision code switches on have also been renamed. I want the decision stage to compile against the merged code, with a zone name that cannot be confused with the recognition zone. Its grouping and zone-matching behaviour must stay exactly as it is.

Today the decision algorithm groups each frame's PlateVariants into zones in GroupByZones. For each variant it looks at Variant.RecognitionSource. Symbol-based readings get a zone built from SymbolsRect. Plate-based readings get a zone built from the variant's LocalizationZone rectangle, stamped with a running zone counter. SelectOptimalVariantForZones then keeps the best variant per stencil in each zone. FindNearestZone picks the existing zone with the largest positive intersection, so zones that only touch at an edge, or do not overlap at all, are never chosen. All of this is typed on a class named LocalizationZone.

The trouble is naming. This file is about to import Recar2.Algorithms.Preprocessing. That namespace probably carries its own notion of a localization zone, the recognition zone, and the zone class's doc comment now says so. Once both are in scope, an unqualified LocalizationZone is at best ambiguous and at worst silently binds to the wrong type. Separately, the RecognitionSource members Symbols and Plate are now RecogStencilAlg and LPRNet, so the switch no longer compiles as written.

The code itself suggests two ways out. Other files settle the Scale clash with a using alias pointing at Preprocessing.Scale. I could do the same here and alias our zone type. But the zone type runs through this whole file: dictionary keys, return types and FindNearestZone's signature. An alias would have to be repeated in every file that touches it, and it would leave two meanings behind one word. Renaming the decision-side class to DecisionZone makes the split permanent and self-explaining, so I rename it. The constructor and the fixed Id stay as they are. The switch moves to RecogStencilAlg, still paired with SymbolsRect, and LPRNet, still paired with the variant's LocalizationZone rectangle. That property on the variant keeps its name, because it is a rectangle and not our type.

The mapping must not flip during the rename. Stencil readings must still take the symbols rectangle and network readings the localization rectangle; swapping them would quietly move every zone. The switch has no default branch, so a variant with any other source keeps its previous behaviour. I am not adding one here. The overlap rule in FindNearestZone stays untouched, including the strictly positive area threshold.

Every other user of the old zone class still needs a look and needs the new name. That probably includes anything consuming GroupByZones output. A test should feed a frame with one stencil variant and one network variant. It should check that each lands in a zone built from the right rectangle, that two overlapping variants share a zone, and that edge-touching ones do not.